The explorer's context menu lists Large Icons, Small Icons, List and Details, but picking one does nothing: the shell view keeps its current layout. Choosing a view mode from this menu should switch the folder view, the same way the common dialog's Views menu does.

The command dispatch in this handler switches on MenuItemID and acts on cases such as Explore and Add. ViewLarge, ViewSmall, ViewList and ViewDetail have no case, so selecting them falls through and nothing happens. The shell view already knows how to apply its modes when the command reaches its window as WM_COMMAND (0x0111), which is how the common dialog's Views menu drives it. So I route these four IDs to that window and do not reimplement the mode switch here. I build a Message with Message.Create on sfParent.ShlView.viewWindow.Handle, with iCmd as wParam, and deliver it through viewWindow.WindowTarget.OnMessage. That way the view's existing handler does the work.

I need to check that the MenuItemID values for these four equal the command IDs the view's handler expects, since iCmd is passed through unchanged. The menu-building code probably needs these items added too. A test should pin that each of the four items changes the view to the matching mode, and that other commands still behave as before.